The takeoff collector sorts Revit elements into takeoff kinds using loose, generic names. "Fitting" means a duct fitting. "Flex" means flexible duct. "Terminal" means an air terminal. "Fixture" means a plumbing fixture. Across the MEP tools these enum members have been renamed to say plainly what they are, and the takeoff element view already compares against the duct and pipe fitting kinds under the new names. The collector has to agree with those names so the project builds and every category still maps to the same kind as before. No behaviour should change.

Right now the collector's static `Categories` table maps each `BuiltInCategory` to a `TakeoffKind`. Duct fittings go to `Fitting`, flex duct to `Flex`, duct terminals to `Terminal` and plumbing fixtures to `Fixture`. The same short names come up again further on. A non-straight fabrication part is reclassified as `PipeFitting` when its kind is `Pipe` and as `Fitting` otherwise. The measurement switch has a `Flex` case and a `Fitting`/`PipeFitting` case that call `Fitting(e, item)`. `Fabrication` decides whether a part is a fitting with `Kind is Fitting or PipeFitting`. The enum now spells these `DuctFitting`, `FlexDuct`, `AirTerminal` and `PlumbingFixture`, and `TakeoffElementView` already tests for `DuctFitting` and `PipeFitting`, so the old names here will not compile.

This is a rename and nothing more. I will swap each old member for its new name in every place it appears and leave the mapping as it is. I won't take the chance to merge the fabrication categories into different kinds, and I won't add kinds for categories the table doesn't list. That would change the counts people get. `Duct`, `Pipe`, `PipeFitting`, `DuctAccessory`, `PipeAccessory` and `Equipment` keep their names. Fabrication ductwork and pipework still start as `Duct` and `Pipe` and only become fittings through the `IsAStraight` check.

One pair needs care: the ternary that picks `PipeFitting` or `DuctFitting`, and the `is DuctFitting or PipeFitting` test in `Fabrication`. They have to use the same names as the switch case. If they drift apart, fabrication fittings would get a nonzero length or miss the "fabrication fitting" label. I also need to search the rest of the project for any leftover `TakeoffKind.Fitting`, `Flex`, `Terminal` or `Fixture`. Likely places are `TakeoffText.KindName`, sorting and grouping code, and any serialized or exported kind names. If the enum names are written to a file or settings, renaming them could break older saved data, so that needs checking.

A test should pin the category-to-kind table: duct fitting to `DuctFitting`, flex duct to `FlexDuct`, duct terminal to `AirTerminal`, plumbing fixtures to `PlumbingFixture`. It should also check that a non-straight fabrication duct part becomes `DuctFitting` with zero length and the "fabrication fitting" label, and that a pipe one becomes `PipeFitting`. The kind display text should stay what users saw before.